Many model files carry `#if REPEAT // built in ….cs` guards whose comments name the companion file that really defines the guarded members. Those names are now inconsistent and hard to follow. Most use an opaque numeric suffix like `EmailSentAttachment.2.cs`, and at least one uses a numbered prefix (`022_BankPaymentBeneficiaries.cs`). Every such comment should name the companion file under one clear, consistent naming scheme, so a reader can jump straight to where a guarded member is defined. Nothing about what compiles or how the models behave should change.

Right now each guarded member in this file is wrapped in `#if REPEAT`, with a trailing comment saying `built in EmailSentAttachment.2.cs`. The columns, the `[Table(@"tbEmailSentAttachment", Schema="dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToStringUrl`, and the `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders are all guarded this way. So are the `_1`/`_2` range properties on `EmailSentAttachment_Search`. Unless REPEAT is defined, none of this compiles here. The comment is the only pointer to where the live definitions sit. `Attachment` is not guarded, so this file is its only home, and that stays as it is.

The problem is the pointer itself. A `.2.cs` suffix says nothing about what the file holds. The same convention also shows up elsewhere in other forms, like the `022_` prefix on the BankPaymentBeneficiaries comments. Once the companion files move to one descriptive name per model, `ModelName.Mapped.cs`, every comment still naming the old file points at nothing. That quietly breaks navigation for anyone chasing a duplicated member.

I am only rewriting the comment text. I leave the `#if REPEAT` guards and the guarded bodies byte-for-byte as they are. I did consider deleting the dead duplicated blocks, or renaming the REPEAT symbol to match the new convention. Either would make this a semantic change to what compiles when someone defines REPEAT, and that is a separate decision. Keeping the directive and symbol untouched means a normal build is unaffected, since only comments change. A REPEAT build behaves exactly as before as well.

There are a few edge cases. The guards appear at different indentations: tabs here, spaces in other files, column zero in GatePass and GoodsClassification. So I need to match on the comment text, not on the whole line. Some guards cover one member, some cover whole blocks of properties, a constructor, or a `SysDataSP` field. The comment is identical either way, so the rewrite is uniform. The BankPaymentBeneficiaries references don't follow the `X.2.cs` pattern, so a simple suffix substitution would miss them. They need handling by hand so they land on `BankPaymentBeneficiaries.Mapped.cs` like the rest. I also want to avoid touching any unrelated `.2.cs` text, for example inside the SQL string literals. None appears in this file, but the wider sweep should stay anchored to the `built in` phrasing.

Beyond this file, the same edit has to go across every model carrying these guards. The companion files themselves have to actually carry the new names, or the comments just become wrong in a new way. I still need to check whether the project file lists sources explicitly or globs them, and whether any build script, generator template, or documentation emits or mentions the old `.2.cs` names. Probably whatever produces these guards also writes the comment, and it should emit the new form so the old naming doesn't come back.

For verification, I would pin down two things. First, the solution builds the same with REPEAT undefined, which confirms nothing but comments moved. Second, a small consistency check: scan for every `built in <name>` reference and assert that the named file exists in the project. That check should also fail if any `.2.cs` or numbered-prefix reference survives. It guards against partial sweeps now and against drift later.